Searching in the parent selector goes wrong when the query has a comma or semicolon next to a space, for example "foo, bar". Empty words get into the search terms. They can take up the limited word slots and produce pointless matching. Only real words should be kept as search terms.

GetSearchWords first collapses runs of spaces into one space, then splits on SeparateWordsSymbols. A comma or semicolon next to a space is two separators in a row, so the split returns an empty string between them. A leading or trailing separator does the same. Those empty entries count toward the MaximumSearchWords check. They probably also match everything, or waste work, wherever the words get used later. The simplest fix is to pass StringSplitOptions.RemoveEmptyEntries to the Split call. I could write a regex that normalises comma-plus-space combinations, but that would miss other pairs of adjacent separators.

I'll also update the comment above the split so it states the new behaviour. A query made only of separators now gives an empty array, so I need to check that callers handle zero words. Tests should cover "a, b", "a ;b", leading and trailing separators, and an all-separator query. They should also check that the more-than-three-words trimming counts only non-empty words.